The user manager keeps one result object per kind of call and reuses it from one call to the next. Because of this, a failed call can hand back leftovers from an earlier one. A rejected password update can report success because the previous write worked. A user lookup that finds nothing can still return the last user's details. A location add that returns no id can report the previous id. Every call should report only its own outcome: failure unless it really succeeded, no stale user data, and no stale location id.

The manager holds its results in instance fields: `_writeResult`, `_userDetailsResult` and `_locationAddResult`. Each public method fills in the relevant field and returns it. The write methods follow one pattern. They check `security.ValidSession`, do the work, and set `Success` and `Error` on the happy path. Some of the failure paths only assign an `Error` and never touch `Success`. One of them is probably the else branch when the session is invalid, and another is the early check in `SetUserDetails` for an empty email or password. The user details lookup is the same: when nothing is found it sets `Error` from `NoDetailsError()` and leaves `UserDetails` and `Success` as they were. The location add sets `LocationId` only when the result table has a row.

The cause is the shared object, not any single branch. Because the fields outlive a call, whatever the last caller left behind comes back to the next caller on any path that doesn't overwrite it. A successful `SetUsersPanels` followed by a `CheckToken` with a bad session key can report `Success` as true together with an error. A user lookup that finds nothing can return a real user record from an earlier request. That is wrong, and for user data it is also a leak across callers.

I could allocate a fresh result object at the top of each method. That would be the cleanest, but these fields are set up and used elsewhere in the class in ways I still need to check. Swapping the instances could change what callers holding a reference see. It would also mean touching every method and constructor path. The smaller fix is to default `Success` to false on entry in each write method: `SetUserDetails`, `SetUserDetailsAdmin`, `UpdatePassword`, `ResetPassword`, `CheckToken`, `SetUsersDefaultLocation`, `SetUsersPanels`, `AddTrnasmissionEntry` and `SetAdministrator`. Then any path that doesn't explicitly succeed reports failure. The existing success branches already set it to true, so their behaviour stays the same.

For the user lookup's not-found branch I will set `UserDetails` to a new empty `UserManagerStructures.User` and `Success` to false next to the error. For the location add, when the table has no rows I will set `LocationId` to an empty string instead of leaving the old value. That method still sets `Success` to true afterwards. I leave that as it is, since it is outside this fix. But it means an empty id is the only signal that no id came back, so callers checking for an id should treat an empty string as none.

Edge cases remain. I am not resetting `Error` on entry, so a path that sets neither field would still carry an old error message. From what I can see, each failure branch assigns an error and each success branch assigns `BlankError()`, but I should read the remaining branches to confirm. Exceptions caught inside the try blocks probably set an error too. With `Success` now false by default, those paths report failure correctly either way. Other methods that use these shared fields, especially the read methods further down, may have the same issue and still need a look.

Tests should run the methods in sequence on one instance. First, make a successful write, then call each write method with an invalid session and assert `Success` is false. Second, fetch an existing user, then fetch one that doesn't exist, and assert the second result has an empty `User`, `Success` false and the no-details error. Third, add a location that returns an id, then one whose query returns no rows, and assert `LocationId` is empty.